The after-run test that uses up the roulette spins assumes the game always goes back to the skins menu once the last spin ends. If that spin lands on TRY AGAIN, the game stays on the roulette screen and the test fails. The test should pass whatever the spin lands on.

Right now the test spins until CanSpinRoulette is false and checks that the last spin time was recorded. It then runs "wait 6" and "show" in one call and expects GameStateType.SKINS_MENU, "Timer 5:5" and no " Roulette " label. That only works if the final spin result sends the player back to the skins menu. A last spin on TRY AGAIN leaves the player on the gift screen, so the state check fails depending on where the wheel stops. The roulette spin timing is also being reworked so each hop counts one frame's delta. That probably changes where spins stop in tests, which makes this outcome easier to hit.

I could try to force a particular result, but that ties the test to how outcomes are picked. Instead, I split the wait from the show. After "wait 6", if CurrentState is still GIFT_SCREEN, I click Quit and wait 6 again before running "show". The remaining assertions then check the same things as before: the skins menu, the timer text and the hidden roulette button, whichever way the spin ended.